On the login screen, quick successive error messages misbehave. They share one prompt panel, and the first message's two-second timer can hide a newer message early. Logins from iOS devices are also reported to the server as "android". Each prompt should stay up for its full time, and iOS logins should identify as iOS. The same prompt fix is wanted on the other views that share this pattern.

Every ShowPrompt call in LoginView runs as its own coroutine. It turns curPrompt on, sets the font and text, waits 2 seconds, and then turns curPrompt off unconditionally. When a second prompt arrives during that wait, the first coroutine still fires and hides the newer text early. I could keep the running Coroutine handle and stop it before starting another. A counter is lighter and doesn't change how callers start the coroutine. Each call takes an id by incrementing promptCount, and after the wait it hides the panel only if its id is still the latest. The result is that the newest prompt gets its full duration. Register, BindPhone, Password and FontLib views repeat the same pattern and get the same fix (FontLib waits 0.5 seconds). CloseAllPrompts probably still needs a look for how it relates to the counter.

In the login request, deviceId is assigned "android" on every build. I'll select it with UNITY_ANDROID and UNITY_IOS defines and keep "android" as the default for anything else, such as the editor. A test should show two prompts about a second apart and check that the panel stays visible until two seconds after the second one. It should also check that an iOS build sends "ios".